The split-collar test fixtures copy a mesh vertex and then set its Position in place, both when shifting the twin copy sideways and when lifting matching vertices. That breaks if the vertex type becomes an immutable record. The fixtures should build the changed vertex without mutating it, and their geometry should stay exactly the same.

Right now the fixture shifts each vertex of the twin copy by dx. It does this by copying the CadMeshVertex into a local, assigning a new CadVector3 to Position, and returning the copy. Later, for every vertex whose position equals p exactly, it reads verts[i] into a local, sets Position to q raised by dz, and writes it back. Both spots count on Position having a setter and on the vertex being a value copy. TemplateMeshOperations and the bearing-housing fixtures use the same pattern and are moving to the same form, so CadMeshVertex is probably becoming a record with init-only members.

A `with` expression covers both cases. It copies every other field unchanged and replaces only Position, which is what the code already intends. I don't add a constructor call that lists every field, because that would break whenever the vertex gains a field. The exact-equality test and the index shifting stay as they are. The existing fixture tests should still produce identical meshes, and any other code in the project that mutates a vertex needs a look.